The NE107 identification panel only finds its pictures when the application runs on Windows. The background, selection frame, inactive icon and "device OK" icon are looked up under the Resources folder with a Windows-only separator, so elsewhere the files are not found and the panel cannot show them. The same problem exists for the plus/minus images in the group-mapping rows. The panel should find its resources on any platform. Its translated texts must also keep resolving to the project's own translator once the new NE107 status screen comes into the same namespace.

Right now the identification control builds every resource path by passing m_appPath and one string such as "Resources\\NE107_Background.png" to Path.Combine. Path.Combine only joins its arguments. It never rewrites what is inside them, so the backslash goes through unchanged. On Windows that works. On a system where the separator is '/', the result is a file name that contains a backslash, and Image.FromFile fails. The same pattern is used for NE107_Select.png, NE107_Inactive.png (three times, for the blocked-update, FAILED and OFFLINE branches) and NE107_OK.bmp.

The simplest portable fix is to split the folder and the file name into separate arguments, for example Path.Combine(m_appPath, "Resources", "NE107_Background.png"). The runtime then inserts its own separator. I prefer this to switching the literal to a forward slash or to Path.DirectorySeparatorChar concatenation. It reads the same, and it lets Path.Combine handle any trailing separator on m_appPath. The multi-argument overload of Path.Combine needs a framework version that has it, and I will confirm that the project targets one. The group-map row loads NE107_Plus.bmp and NE107_Minus.bmp the same way, so it gets the same treatment.

One path I cannot fix inside this control is Path.Combine(m_appPath, cat.symbolName). The symbol name comes from the category data. If those values carry a "Resources\\..." prefix, they will break in the same way. I still need to look at where symbolName is defined and probably fix it at the source rather than here.

The second group of edits is about the translator calls. Every call to Translator.Translate(m_translator, …) becomes Language.Translator.Translate. The new status screen I am adding lives in NE107Controls and imports both Language and JALDETO.GUI, and it qualifies its calls the same way. The bare name Translator is probably ambiguous or open to shadowing once those namespaces meet in one assembly. Qualifying it fully here makes sure the identification control keeps calling the same static helper with the same keys: TEXTREF_LANGID, TEXTREF_IDENT_MEASUREMENT, BLOCKUPDATE, INACTIVE, DISABLED, STATREADING and DEVICEOK, plus the category and group label references. The behaviour should not change, only the way the name is resolved. ChangeTexts still compares the returned language id with m_lastLangId and returns early when they match.

As another piece of cleanup, the GroupMapRow file declares the delegates CategoryButtonsClickedEventHandler and AlignGroupMapRowsEventHandler at namespace level. I am moving them out of that file, so I must check that they are still declared exactly once somewhere in the namespace. Otherwise the controls that raise those events will not compile. I should also search the rest of the controls for any remaining "Resources\\" literals, since further files are being touched.

For testing, the important check is that the resolved paths match the files on disk. On a non-Windows runtime, constructing the identification control and driving it through the blocked-update, OFFLINE, FAILED and device-OK states should load each image without an exception. A path-level test can compare the combined path against a file that exists under the Resources folder. On the translation side, a check that the identification texts for a given language match what they were before the qualification change would catch a call that now resolves to the wrong Translator.